When several products cannot be downloaded, the error line under the update list says the same reason once per product, for example "dental/ortho Express: kein gültiger Wartungsvertrag; eArchiv: kein gültiger Wartungsvertrag". That is long and hard to read. The products should be grouped by reason instead: "kein gültiger Wartungsvertrag für dental/ortho Express, eArchiv", then "; nicht freigegeben: …" if that also applies. Each reason should appear only once. Separately, the "Letzter Check" label and the LastCheck entry in the INI file should always show exactly the same time.

Today Versionen_anzeigen walks the rows of DGV_Installed and calls Zeile_prüfen for each known product, passing one ByRef string, Gruende. When a newer version exists but the download is blocked, Zeile_prüfen appends "; Name: Download nicht freigegeben" or "; Name: kein gültiger Wartungsvertrag" to it. Versionen_anzeigen then strips the first two characters with Mid(Gruende, 3) and puts the rest after "Fehler: Download nicht möglich - ". So the reason text is repeated for every affected product, which is exactly the wordiness the users see.

The cause is that the reason is folded into the same string as the name, so nothing can be grouped afterwards. I could parse Gruende back apart, but that is fragile. Instead I will keep one accumulator per reason: OhneVertrag for the failed maintenance-contract comparison and NichtFreigegeben for Download_aktiv not being "1". Zeile_prüfen gains a second ByRef parameter and appends only ", " & Name to the matching one. The branch order stays as it is: the release flag is checked first, then SWS_Compare. So a product that is both unreleased and without a contract still lands only under "nicht freigegeben", as it does today. All five call sites in the Select Case have to pass both strings, and the doc comment on Zeile_prüfen must name the two lists instead of Gruende.

Building the message needs care with separators. The prefix becomes "Fehler: Download nicht möglich -" without the trailing space. Each part supplies its own leading space: " kein gültiger Wartungsvertrag für " plus Mid(OhneVertrag, 3), and " nicht freigegeben: " plus Mid(NichtFreigegeben, 3). Mid from position 3 drops the leading ", ". The semicolon between the two parts only appears when both are non-empty, so a lone reason never starts or ends with a stray ";". The guard becomes OhneVertrag & NichtFreigegeben <> "". In VB, concatenation binds tighter than comparison, so this means "either list has content". When neither list has content, the label is left as it was, just as before. Names appear in grid row order, and Name is already trimmed, so the leading blank in entries like " dental/ortho Express" does not leak into the message.

The second fix is small. The click handler currently calls Format(Now, "dd.MM.yyyy HH:mm") twice, once for INI_Write and once for Label_last_Check. If the minute rolls over between the two calls, the INI file and the label disagree. I will format once into a local LastCheck and use it for both. The log line afterwards still uses Now directly; that is a separate timestamp and can stay.

The tests in CheckTests assert the exact label text, so their expected strings must change. The two-product case without a contract becomes "Fehler: Download nicht möglich - kein gültiger Wartungsvertrag für dental/ortho Express, eArchiv". The theory cases become "… - kein gültiger Wartungsvertrag für dental/ortho Express" and "… - nicht freigegeben: dental/ortho Express". A useful extra case would mix both reasons and pin down the "; nicht freigegeben:" joining. The released-with-contract case must still show "Herunterladen..." and an empty error.

The tests start a stub update server on port 443. A leftover process already holding the port would make them talk to the wrong server and fail in confusing ways. Making the starter assert the port is free first, with the connection probe pulled into a shared helper, keeps a failure here pointing at the real cause.